In the chat rooms, clicking a shared PDF or web link does nothing. The dashboard should open the PDF or link the same way it does elsewhere, so that users can read material shared in a course chat without leaving the chat page.

The chat page handler in the dashboard builds a Chat_section, clears Display_Area and adds the section. Nothing listens for PDF or link clicks coming out of it. The room control's openpdf_file is about to record the PDF name and URL on App and raise On_savepdf. The Chat_section is about to re-raise that event, and the room's link event, as On_savepdf_toDashBoard and On_saveLink_toDashBoard. The dashboard is the last link in that chain, so I need to subscribe those two events to the existing openPDF_File and openWebLink_File handlers. Because App already holds the address, the handlers need no payload, which fits how they are probably already used for other tiles.

Entering the chat page should also call Reset_pdf_UI, alongside the other resets. Otherwise a PDF viewer left open from before could still show over the chat, though that needs a check. A test should click a PDF in a room and confirm the dashboard viewer opens with App.chat_message_PDF_URL. It should do the same for a link.